When a team match ends in a draw, the result panel shows the player's team "lose" banner and the "draw" banner together. A draw should show only the draw result, so players aren't told they lost a tied match. Win and lose displays for decided matches should stay as they are.

In Panel_TeamResult the lose indicators, _resultLoseMyRed and _resultLoseMyBlue, are turned on whenever the local player's team is 0 or 1, isMyTeamWin is false, and the viewer is not in ObserverMode. On a draw, _roomResultData.TRoom.winnerTeam is negative. isMyTeamWin is then probably false, so the lose banner lights up. _resultDrawMyTeam also turns on, because its condition is winnerTeam < 0 with no observer. That is how the two banners end up overlapping.

The narrowest fix is to require winnerTeam >= 0 in both lose conditions, which mirrors the draw check exactly. The other choice would be to change how isMyTeamWin is computed, but that value may be used elsewhere, so I'm leaving it alone. The win conditions stay as they are. They already depend on isMyTeamWin, which should be false on a draw, though I still need to check how isMyTeamWin is computed. A test should cover three cases. A draw with winnerTeam of -1 shows only the draw banner. A real loss for team 0 or team 1 still shows the right lose banner. Observer mode shows neither.